Editing a panel user can currently change their username to one another user already has, so two accounts end up with the same username. Creating a user already rejects a duplicate. Editing should reject it too, with the same message, while still letting a user keep their own name.

Today `Edit` looks up the record by `model.Id`. If it finds one, it copies `FName`, `LName`, `UserName` and the other fields onto it without checking whether the new username already belongs to someone else. `Insert` already refuses duplicates with "کاربری با این نام کاربری قبلا ثبت نام نموده است.", so the edit path is the gap. I'll add the check inside the `rec != null` branch, before any field is copied. It returns a failed `ResponceModel` with that same message. The lookup has to exclude `model.Id`, otherwise every edit that keeps the current username would fail. A plain equality on `UserName` follows the database comparison. The insert test matches "Ali" against "ali", so it is probably case-insensitive, but that is worth confirming.

In the test I'll keep `reza` and set its username to "ali". Then I assert that editing `ali` still succeeds and editing `reza` fails. The existing assertions that `GetAllUsersStore(1)` holds only "ali" and that `GetByUserName("ali")` succeeds should still hold. `reza` may be the same tracked entity the context holds, which is worth a look.